Unit animation handling is fragile. A unit whose model has no Animation component in its children fails at startup instead of falling back to its own component. A destroyed unit's handler stays subscribed to game-speed changes. Pressing A triggers attacks in player builds. Queued damage events can fail when a tile reference is already gone. Animation-driven damage should apply reliably, and removed units should leave no trace behind.

In Start, the handler takes element [0] of GetComponentsInChildren<Animation>(). When nothing is found, that array is empty, so indexing it throws before the null check can ever fall back to GetComponent. GetComponentInChildren returns null in that case, so the fallback works again. Start subscribes SpeedChange to TimeWrapper.SpeedChange but nothing ever unsubscribes. After the object is destroyed, a speed change still calls into a dead handler and probably touches a destroyed Animation. I'm adding OnDestroy to remove the subscription. An OnDisable pair would also suggest itself, but the subscription happens in Start, so OnDestroy is the matching place. The A-key debug attack goes under UNITY_EDITOR so it stays available for testing but never ships. In the wait event's Trigger, from and to are dereferenced directly, so I guard both before calling GetUnit.

Other files change alongside this. BaseUnit calls OnCompleteAttack on zero damage, and OnTakeDamageEffect keeps the materials it already saved when it is re-entered. The test should cover three things. The queued attack event lands its damage. Overlapping flashes restore the skin's own material. After the handler is destroyed, changing TimeWrapper.speed no longer alters the clip speed.